The forms in this code base still use the styled button and checkbox controls from the AlraVio library, GarmeRa and GarveRa. Those are now to be replaced by the matching controls from the MaximStyle library. The CPP code form has a Close button and an "include protected" checkbox, and it needs to use the new controls like the other forms. Each form should keep its current behaviour and layout.

Right now CPPCodeForm imports AlraVio. It declares buttonClose as a GarmeRa and checkBoxIncProtected as a GarveRa, and creates both in the form's setup code next to the standard TextBox and ComboBox. Other forms and extensions follow the same pattern: GarmeRa is used as a button and GarveRa as a checkbox. The move to MaximStyle maps each one directly, GarmeRa to MaximButton and GarveRa to MaximCheckBox. So the simplest change here is to swap the using directive and the two type names in the field declarations and the constructors. I don't want to wrap the old types or add aliases.

These fields keep their names, so the rest of the setup code and any event wiring should carry over. That only works if MaximButton and MaximCheckBox expose the same members the form uses, probably Text, Click and Checked, and I still need to confirm that. I also need to check the project references and any leftover AlraVio usages elsewhere. A quick test is to open the form and confirm that Close still closes it and that toggling the checkbox still changes the generated code as before.